The manual activation form can describe one field on its own, but nothing supplies the whole set of fields for the form. The set should come from an XML file of Field entries. Each entry gives a name, a display name, a language ID, a default value and whether the field is required. The form should be able to look a field up by name, ignoring case, or by position. A missing file must be reported clearly instead of leaving the form silently empty. This lets the fields be changed per installation and per language without rebuilding.

`ManuallyActivationField` models a single form field and takes a language string in its constructor, but nothing holds a list of them or reads that list from anywhere. I want a small collection that is built from a file name and a language, and that loads the file at once. It should hand out fields by name, compared case-insensitively, or by index. Both lookups return null when nothing matches or the index is at or past Count. I'm basing it on `System.Collections.CollectionBase` rather than a generic list. That keeps typed accessors over the untyped `List` and fits how older collections here are probably written, though that still needs a look.

Reading uses `XmlDocument` with `XmlResolver` set to null. It walks every element named Field. For each child that is present, it sets the matching property on a new field made with the stored language. If a child is absent, the property keeps whatever the field constructor gives it. LanguageID goes through `int.TryParse`, so a non-numeric value is skipped rather than aborting the load. IsRequired is true only when its text, lowercased, equals "yes". A missing file throws an `Exception` with the message "The file … doesn't exist!", the same wording `CSVReader` uses. I check that the setters for `Name`, `DisplayName`, `LanguageID`, `DefaultValue` and `IsRequired` exist on `ManuallyActivationField` and accept these types. The form code that consumes the collection also needs wiring, which I still have to look at.

Tests should pin several cases:
- a missing file throws and adds no fields;
- a well-formed file yields fields in document order with all properties set;
- an unparsable LanguageID leaves the default;
- "YES" and "Yes" both count as required, and anything else does not;
- a name lookup in different case finds the field, and an unknown name gives null;
- `Get(Count)` returns null.